The second tutorial's test scene does not match the real level. Today, pressing the floor button lowers a wall, and picking up the gun or killing the enemy moves nothing. In the real tutorial, taking the gun lowers one wall, killing the enemy lowers another, and the floor button opens a door that slides down. The scene should be rebuilt to match, so the end-to-end test drives the same objects the game uses. The test should also check that the door has actually opened once the button is pressed.

Right now Tutorial2 builds the gun zone, the enemy with HealthTutor, and a floor button with an on/off component. The only thing that reacts is a single Wall at x=12, which the scene code lowers by setting wall.move in the button's ButtonPressed event. This is hand-wired logic. It skips the references the tutorial scripts expect: the gun zone's wallAnim field and HealthTutor's wall field stay empty, and the button never reaches the platform-mover path the real door uses. So the test passes against a scene that is simpler than the game, and it exercises the wrong code.

I will assign gunZone.wallAnim a Wall at 1.5 and dead.wall a Wall at 7.5, so the tutorial components lower them on their own. For the button, I will drop the lambda and build a Door block at (12, 3) sized 1×6. It gets a WaypointMover whose platform is the door, whose buttons array holds onOff, and whose single waypoint is a DoorOpen point at (12, -3). That way WaypointMover's own button handling does the opening. I am not simply keeping a Wall at 12 and assigning it to the mover, because the real scene uses a door with a waypoint, and the behaviour I want to test is WaypointMover responding to the button. I will also update the summary comment to describe the three obstacles.

The test should wait after touching FloorButton and then assert that the Door's y position is below 0. That shows it has moved down from its start at y=3 toward the waypoint at -3, not merely started. The trampoline, thorns, Claim and Menu steps stay as they are. I still need to confirm that the other objects in the scene leave the door's path to the waypoint clear.